The menu tests can only tap whatever table sits at the centre of the camera's view, the spot the camera looks at. To check the shop, a test first moves the Shop table onto that spot and pushes Mission out of the way, so it never exercises the real layout. Equip, Casino and MoreGame have no coverage at all. I want tests to be able to tap any named table, or any screen position, as a player would. Then each table can be shown to open its own window, and a tap on empty ground can be shown to open nothing.

Right now `TapTable` is just "key Mouse0". It presses the mouse without setting any cursor position, and its comment says the camera's ray hits the table at PosView. That is why the shop test moves Shop onto PosView's position and sends Mission to a y of -100: only the object under that centre ray can ever be hit. The host scene's own comment says the same, that only the table at PosView lies on the camera's line of sight. The other tables are placed far apart, at x 80, x 20, y 60 and y -10.

I'd rather not keep moving objects around in each test, because that checks a layout nobody plays. Instead the script host gets a "tap" command. It takes either an object name, projected to screen coordinates through the main camera (the inverse of ScreenPointToRay), or two raw screen numbers. The tables also move in around PosView so they all fall in the camera's view. `TapTable` then becomes "tap Mission", and the shop test simply taps Shop twice, with no repositioning. If the projection math is wrong, every named tap misses, so the Mission test that still uses `TapTable` acts as a basic check that the projection works.

New tests should pin down three things. A theory taps Equip and Casino and expects EquipGUI and CasinoGUI to open. Tapping MoreGame should log "[open url]" rather than open a window. A tap at screen position 10 10, presumably empty ground, should leave MissionGUI, ShopGUI, EquipGUI and CasinoGUI all absent even after ShowWindown and the frame waits. Whether 10 10 really misses every table depends on the camera setup and the new spacing, and that needs a look.